When a treatment is loaded back from its stored form, contours come back with the default pen style instead of the one they were saved with. Dashed or otherwise styled outlines therefore look wrong after a reload. The pen style should round-trip like the other contour display settings.

In the converter that turns descriptors back into model entities, a ContourEntity is built from the contour, its iddized point collection and the treatment. Then its alternative thickness and alternative outline color are copied from boundEntityDescriptor.ContourEntityDescriptor. The descriptor also carries a PenStyle value, but nothing assigns it to the entity, so the entity keeps whatever default its constructor gives. I'll set contourEntity.PenStyle from the descriptor right after construction, next to the other display properties, with a cast to the PenStyle enum because the descriptor probably stores it as a plain number.

I still need to check that the forward conversion, entity to descriptor, actually writes PenStyle. Otherwise this only restores a default. I also need to check how an out-of-range stored number behaves under the cast. Older saved data without the field will probably read as zero, so I should confirm that zero maps to the intended default style. A test should save a contour with a non-default pen style, convert it back, and assert the style is unchanged.